Some payer maintenance pages misbehave. Disabling a payer for assessment depends on payer IDs being read and parsed as int, which probably breaks once IDs grow past that range. The duplicate-assessment cleanup searches the ministry stored in the session instead of the ministry chosen in its own dropdown. None of these pages (disable payer, edit payer details, clean duplicate) has tests. I want these flows fixed and covered end to end, so a rename, a disable with a reason, or a duplicate removal is shown to reach the database and keep assessment totals correct.

The disable-payer page fills DdlTaxAgent from Payer_ListByInstsApprovedForDisable. That method reads AgentID with GetSqlParameterValue<int>, and its doc comment even says the ID is read as int. The page then parses the selected value with int.TryParse, both in DdlTaxAgent_OnSelectedIndexChanged and in the save handler. If AgentID is stored as a 64-bit value, which the long MinID handling nearby suggests is likely, the list read probably fails or truncates. A large ID would also fail int.TryParse, so selecting the payer would silently clear the repeater instead of loading it.

I'll change the read to long and both TryParse calls to long.TryParse. The doc comment then drops its "read as int" note. The only other option is to cast down in the page, but that just moves the overflow somewhere else. The placeholder item still fails to parse, so it still clears rptRevenuePaya as the existing comment says.

The duplicate cleanup builds its stored procedure call with @MinID from Session["MinID"], even though the page has its own DdlMin for choosing a ministry. A user who picks a different ministry still gets results for the session one. I'll pass Convert.ToInt64(DdlMin.SelectedValue) instead. I'm leaving @InstitutionCode and @AgentUtin as they are. Where AgentUtin lands in the session before this call still needs a look, but the search test will show whether the chosen payer's lines come back.

Most of the work is tests in the existing test class, using the SignedIn site helper and PayerData fixtures. For disabling, I create one payer with two revenue setups and check that selecting the payer shows the unpaid total in lblunpaid as "2,000.00". Saving with an empty TxtReason should show "Please give detail reasons for disabling the selected tax payer" and leave Disabled false. Saving with "Business closed" should show the success text in LblGudMsg and drop the payer from the page. Afterwards the first setup should be Disabled and the second should carry the reason in ReversalComment, which pins that every setup for the payer is touched, not just one.

For editing details, a UTIN search should fill txtPayerName, lblAddress, lblLgaName and the selected LGA in DdlLga. An update with a new name, phone and LGA should report "Payer details updated successfully." The test then checks MappedPayer for all three fields, and checks that the new name reached both the Payer row and the setup's AgentName. That keeps the copies from drifting apart. A separate test posts btnSearch with no UTIN on both EditPayerDetails and CleanDuplicate and expects the LblMsg text the pages currently show.

For duplicates, I build one repository with two identical 400 lines, RV-DUP-1 and RV-DUP-2, set its totals to 800, and search with DdlMin set to that ministry. The search can only succeed through the dropdown, so this covers the MinID fix. Deleting RV-DUP-2 through its lnkDelete postback should remove it from the page, set IsDeleted on that line, and bring the repository Total back to 400. Without that total check, a delete that skips the repository would still look correct on the page.